After a shop singleton's GameObject is destroyed, for example on a scene change, its Instance getter can still hand back the dead object instead of finding or requiring a live one. A new copy's Awake can also wrongly treat itself as a duplicate and skip its setup. Both should see a destroyed instance as absent.

ShopBaseSingleton<T> is constrained only to `where T : class`, so the checks `m_Instance == null` in Instance and `m_Instance != null` in Awake use C# reference equality. They bypass Unity's overloaded operator on UnityEngine.Object. Once the MonoBehaviour is destroyed, the managed reference still exists. The getter then returns the stale object rather than doing its lookup among inactive objects under the UI root's parent, which throws if none exists. A fresh copy's Awake logs "[Singleton]... DEFINED" and returns early, so it never becomes the instance.

I am casting `m_Instance as UnityEngine.Object` at both null checks so Unity's fake-null semantics apply. Constraining T to UnityEngine.Object would be cleaner. It could break existing subclasses whose T is an interface, so I keep the cast. The identity comparison `(this as T) != m_Instance` can stay reference-based.

A test should destroy the instance, then check that Instance performs its lookup again, and that a new copy's Awake goes past the duplicate check instead of returning.